The powerwall calibration test does not exercise the powerwall as the application actually runs it. It builds its own rig by hand, with a fake controller, a fake menu, a fake origin writer and a private dependency container. So it proves the pieces work in isolation, but not that the real main scene wires them together. If the scene's powerwall user, controller handler or origin writer were misconfigured, the test would still pass. I want the calibration scenario run against the real main scene: three trigger presses at the wall's corners, the off-axis projection, the origin set, and the layout saved.

Today PowerwallTests assembles everything itself. It declares a private HandController subclass of ControllerModelBase, a Menu implementing IImmersiveMenu, and an OriginWriter implementing IOriginWriter. It creates a ViewRUser with a Powerwall child and sets private fields through a reflective SetField helper. It then builds a fresh DiContainer with bindings that copy ServicesInstaller's powerwall section. SetUp points persistentDataPath at a temp folder, names layer 13, and registers the CalibrationActiveUI and TeleportLocation prefabs. TearDown destroys the objects and deletes the folder. The assertions are sound, but they check a rig the test invented, not the one the main scene has.

The fix is to derive from the shared main-scene fixture, MainSceneFixture, which other suites such as TrackedObjectTests and VoiceCommandTests are moving to as well. The scene side now builds a Powerwall rig below the powerwall user. That rig carries a ControllerHandler, an OriginWriter, a GizmoCameraHandler and a PowerwallView, and the scene registers CalibrationActiveUI, the visualization layer and the controller menu's resources. So this test can drop its own setup and teardown. I'll assume the fixture supplies Data, Container, Scene and Engine frames, and handles temp-data cleanup, because the test now reads Path.Combine(Data, ...).

Getting hold of the parts: Scene.Powerwall.gameObject is the rig, and its ControllerHandler.Controller is the ControllerPresenter. The user comes from Container.ResolveId<ViewRUser>("PowerwallUser"). I also assert it is the same object as the rig's GetComponentInParent<ViewRUser>(), so a wrong parent in the scene shows up. IAdvancedLayoutHandler and IPowerwallView are resolved from the fixture's container rather than a hand-built one. That way the real installer bindings are under test too.

The tricky part is pressing the trigger. Without my subclass there is no public Trigger method. The controller model on the scene's rig is whatever IController the scene attaches, and the scene's own code decides which one. I could add a test hook to the production controller, but I'd rather not widen its API for a test. Instead, a small static helper reads ControllerModelBase's non-public m_triggerClick field by reflection. It casts the value to ControllerModelBase.ObserverableValue<bool> and invokes ValueChanged with down and up. That is the same event path SteamVR input drives, so the calibration mode sees a real press. The cost is a field-name dependency. That is acceptable in a test, and it fails loudly if the field is renamed.

The origin assertion changes from my fake's captured transform to rig.GetComponent<OriginWriter>().Origin. I'm assuming the scene's OriginWriter exposes the transform it was given, as the fake did; that needs a check. If it does not, the assertion fails. The layout file check moves to the fixture's Data path. The mode checks read hand.ModeController instead of presenter. The rest keeps the same order and expectations. Mono 2-D mode, eye height 1.7 and view distance 2.5 go in, then LoadOrCalibrateViewport starts PowerwallCalibrationMode. After three corner presses, placement ends in DefaultMode, with an AdvancedScreen on the user's head. The projection check and the reload through a fresh AdvancedLayoutHandler stay as they are.

So the test should pin down several things. Calibration starts with nothing saved, and three trigger presses at top-left, bottom-left and bottom-right finish it. The projection maps the measured screen from the eye, and the scene origin becomes the powerwall frame. The layout persists and reloads as Mono with the measured centre. The test is renamed to say all of this, including that the origin is set. The SetField helper and the unused usings for Zenject, HmdConfiguration, PointerTool and generic collections go away.